When the server goes down while an admin is inside a league, tapping Users again should show an error alert and keep the Users screen, not crash the phone app with an exception. The team-assignment test should prove this failure path too.

The team-assignment test only walks the happy path: it logs in as admin, opens Summer Cup, goes to Users, assigns India to carl after first declining, and checks the result. Nothing covers a Users request that fails because the server is gone. Until now the harness could not cover it, because it wrote all input at once and read the output only at the end. The reworked Session.Phone can now kill the server at a chosen point once the phone has echoed the stop line. So I extend the same session rather than building a new fixture: go back, stop the server, tap Users again, and dismiss the alert with OK.

The test should pin down three things on the chunk after the failing tap. It shows "Alert: Error". "== Users ==" is still visible. No "Exception:" text appears, so an unhandled throw fails the test. The app side probably needs a caught request error, which still needs a look. The earlier asserts keep their indices because the new commands come after them.